When a function is generated from a call, its parameters get generic names even when the call passes a plainly named variable or member, such as count, obj.count or p->count. Parameters should take that name when the argument is a simple identifier or member access, so the generated code reads naturally.

Today the argument record in CodeModel2 holds only the inferred Types and the raw Expression text. Anything that names a parameter has nothing better to use than a placeholder. I want a read-only Name on the argument that returns the identifier when the trimmed expression is one. For a member access it should return the part after the last '.' or '->', and otherwise null so the caller knows to fall back. Deriving this lazily from Expression means no parser change and no extra field to keep in sync.

For the cut I take the later of the last '.' and the '>' of the last '->'. That handles mixed chains like a.b->c. The remaining text must start with a letter or underscore and contain only letters, digits and underscores. That rejects calls such as obj.f(), indexing, literals like 3.5 (the tail "5" starts with a digit), scoped names with "::", and empty or whitespace-only input. Tests should pin each of these cases down, along with surrounding whitespace. The code that builds parameters probably still needs to use Name, substitute a default on null, and avoid clashes when two arguments yield the same name. I need to check that.